The template list in the Templates panel takes a one-time sorted snapshot of the device templates, so it goes stale. Templates that are added, deleted or loaded after the list is filled do not appear or disappear until the UI is rebuilt. The list should follow the live collection and stay grouped by template type and sorted by name.

Right now UpdateUI sets TemplateList.ItemsSource to deviceViewModels.OrderBy(DeviceTemplateType).ThenBy(Name). That is a LINQ query, not the ObservableCollection, so the list gets no change notifications. Anything added or removed later never shows until UpdateUI runs again. SetGroups then adds a PropertyGroupDescription on DeviceTemplateType to the default view of that snapshot.

I will bind ItemsSource straight to the ObservableCollection and move the ordering into the collection view. In SetGroups, next to the group description, I clear SortDescriptions and add DeviceTemplateType ascending, then Name ascending. That gives the same group-then-alphabetical order as before, and the view keeps new items in place as they arrive. The System.Linq using goes away and System.ComponentModel comes in for SortDescription. Because SortDescriptions is cleared first, calling UpdateUI again does not stack duplicate sorts.

One caveat: a view sort does not re-sort when an existing item's Name changes later, and that case probably still needs a look. A test should add a template after UpdateUI and check that it appears in the right group at its alphabetical position, and that a deleted template leaves the list.